The "adjusted by" employee search on the adjustment window does not work: when the adjusting employee changes, the popup search for Adjustment.AdjustedBy.EmployeeID does not find its component. The search should open and return the chosen employee, like the other lookups on the window.

In OnAdjustByChange, after logging and resetting the result, the handler calls SystemPopupSearch with the component name " Welririx.Billing.Adjustment". That string has a leading space. The name is probably matched exactly against the registered component, so "Welririx.Billing.Adjustment" with a space in front resolves to nothing, and the employee search never binds to the adjustment. The fix is to drop the space. I could trim inside SystemPopupSearch instead, but that would hide mistakes in every other caller. The literal here is simply wrong, so I correct it where it sits.

While I am in the file, the Monikers and Expressions using directives look unused, so I remove them. The build will confirm that nothing else in the file depends on them. A test should change the adjusted-by box, follow the opened search, pick an employee, and check that the adjustment's AdjustedBy now holds that employee.